In the generated test scene, the balloon and its pop sprite sit directly on the page. The real page probably keeps them together under one parent object. They should be grouped under a shared parent at the same spot, so the harness trace matches the real scene.

Right now the scene builder places `BalloonPop` and `Balloon` as direct children of `page`, both at 4,0. `Balloon` gets a `ChangeHelpObject` with "Shar" and the pop sprite, and the pop starts inactive. The rest of the page (the gift, `Hints` with `H_shar`) already uses grouping objects made with `Make`. The balloon pair is the odd one out, so any logic or trace output that depends on hierarchy or paths probably differs from the real page. I'll add a `Balloons` object with `Make` at 4,0 under `page` and parent both the pop and the balloon to it. The `ChangeHelpObject` wiring and `pop.SetActive(false)` stay as they are.

One thing I still need to check is whether `Make` and `Sprite` coordinates are local or world. If they are local, giving the children 4,0 under a parent already at 4,0 would double the offset. A test should confirm that the balloon and pop still end up where they did before. It should also confirm that clicking the balloon still activates the pop, and that the trace now lists both under `Balloons`.